The upgrade buttons on the results popup (handling, break, speed) apply an upgrade to the chosen car whenever they are pressed, even when the player cannot afford it. Pressing one with too few coins should do nothing, so upgrades can't be obtained for free or push the player's coins wrong.

In SResultsPopup.OnButtonUp, the branches for "btn_handling", "btn_break" and "btn_speed" check only the button id. They then take the chosen car from Character.Instance.m_listCars[OG.db.Game.CharacterChosen] and call UpgradeStat with the matching CAR_UPGRADE_TYPE, with nothing checking cost first. The car already has a CanAffordUpgrade(type) method. I'll add it to each branch's condition, so a press the player can't pay for falls through and changes nothing. I'd rather gate at the call site than make UpgradeStat refuse internally, because that keeps the popup's own label refreshes inside each branch from running on a failed press. Whether UpgradeStat also deducts the coins still needs a look.

The first branch in the same method, before handling, should get the same check if it is another upgrade button. The car lookup is now done twice per branch, which is harmless. A test should pin down that with zero currency, pressing each of the three buttons leaves the stat level and OG.db.Game.Currency unchanged. It should also check that with enough coins the upgrade still applies.